The boost monster detail panel trusts the device's idea of a monster's sleep and not the server's. When the server already has a monster awake, the panel opens without a use button. When a paid wake-up is refused, for example because the server sees no rubies, the panel still swaps in the use button. The panel should follow the server in both cases, so players cannot use a monster the server has asleep and are not blocked from one it has awake.

In BoostMonsterDetail, when the monster's remainingTime is negative, the panel clears the timer label, sets the count to 1, calls onRecovery and hides the black screen. It never touches the buttons, so whatever was active before, probably the wake-up button, stays on screen. OnWakeUp runs after both a paid wake-up and a countdown reaching zero. It always stops the timer and swaps to the use button, even when the HResult is unsuccessful or the server still has the monster asleep. I will make the awake branch turn the wakeupButton off and the useButton on. OnWakeUp will return early when the result fails or when HMonsterData still reports remainingTime of zero or more, re-enabling wakeupButton so the player can try again. I check HMonsterData and not the local state because HMonsterData is the server-backed record. I also need to look at BoostMonsterButton: it reads detail.userData.remainingTime without a null check, so a monster with no user record should be treated as having no recharge.

The test covers two cases. In the first, BM_01 is asleep on the device but awake on the server. The detail should show Use and not WakeUp, and tapping Use should set ScoreUp. In the second, rubies are set to 5 on the device only, so the server refuses the wake-up. WakeUp should stay active, Use should stay hidden, and the count should stay "0".